In HealthMenu, the local variable that holds the minutes part of the repair countdown is misspelled as "mintues", and its Mathf.Floor call has a redundant pair of parentheses. Tidy this up so the mm:ss countdown code reads cleanly, with no change to what players see.

This branch parses the "RepairTimeSTR" pref into a DateTime, subtracts DateTime.Now, and builds mm:ss from diff.TotalSeconds. It floors the seconds divided by 60f for the minutes and floors the seconds mod 60f for the rest, both formatted "00". The minutes value sits in a local called "mintues", a typo, and its Floor argument is wrapped in an extra pair of parentheses. I rename the local to "minutes", drop the extra parentheses, and use the new name where RepairTimeText.text is joined. Only this one method is touched.

This is cleanup only, so behaviour stays the same. The float cast and the division happen in the same order as before. A 125-second remainder still gives "02:05". I am not changing the logic here. A negative diff, or a pref string that fails to parse, behaves exactly as it does now. A test pinning 125 seconds to "02:05" is enough to confirm nothing moved.